The configuration lists test for form group details only covers adding and reordering entries. Removing a detail row from the grid is not exercised. We need coverage confirming that, after the user confirms, a removed entry disappears from both the database and the grid.

The existing test adds form group details, checks that 'Treatment' has sequence_no 1 and 'Privacy' has sequence_no 2, and checks that the grid shows 'Treatment' in row 1, column 3. Nothing checks deletion. The remove path in the configuration form probably asks for confirmation first and then deletes the row from form_groups_details. A test that skips the dialog would block or do nothing. So I drive it through DialogAnswers.Answering with DialogResult.Yes around a click on pbRemove, which exercises the same path a user takes.

I select row 2 of fgFormGroupsDetails, which should be 'Privacy', since 'Treatment' sits in row 1 and the sequence numbers put 'Privacy' second. After removal I assert that no form_groups_details row with description 'Privacy' remains. I also assert that the grid's Rows.Count is 2. That count probably means the header row plus the one remaining entry, but I still need to check the grid's fixed-row setup to confirm it.